The hex game mode misbehaves around pausing and the magic hat. PauseGame opens the pause menu even when the game is no longer being played, such as after game over. A drag that starts while the add-hat animation runs is ignored, and the new hat only counts once that animation ends. A touch the system cancels mid-drag leaves the piece stranded. The hex controller should match the square one.

Right now PauseGame in GameControllerHex bails out only when a block is being dragged, so it still fires in any other game state. The touch handler returns early whenever isRunningAddMagicHatEffect is set. That means a drag already under way loses its Moved and Ended touches once the hat animation starts. The hat itself is counted only inside RunAnimationAddMagicHat, after a 0.5s Invoke plus the animation, so the saved count lags behind the award. I'll make PauseGame also require gameState to be Playing, and let touches through during the hat effect while draggingMode is on. The increment of gameData.numMagicHat moves to the point where currentNumHatAdded goes up, and the animation keeps the text update.

For TouchPhase.Canceled, when dragging I snap the piece back to localPosOriginal and clear canFill, so nothing gets placed. I also set isMoved, then fall through to Ended, which handles the rest of the cleanup. That avoids writing a second release path. The square controller gets the same fixes. Tests should pin that the hat count increases as soon as the hat panel appears, and that PauseGame does nothing after game over.